The loans test only opens the loans window. It then builds a loan by hand and signs and repays it by executing SignLoanCommand and RepayLoanCommand directly. So nothing shows that the window's controls work. The new loan button, the panel's accept, a loan row's repay button and the repay panel's accept are all skipped. The test should instead drive the loans window the way a player does, pressing those buttons in turn. It should check that the loan taken is the one the panel prices, and that repaying still costs the interest over the whole period. Only then do we know the UI wiring actually reaches the loans logic.

Today the test calls Start(game) and keeps its command runner. It clicks m_loansManagementWindowButton and asserts that a "LoansWindow" special window exists. After that it leaves the UI. It makes a Loan with the minimum size, the current interest and the maximum period, and runs SignLoanCommand and RepayLoanCommand through CheckAndExecute. The balance checks are made, but the UI path is never touched.

The test scene's builders are gaining wiring for the supplies and loans windows. The LoansWindow's NewLoanWindow and ReturnLoanWindow panels start hidden. m_newLoanButton calls OpenNewLoanWindow. Each LoanItemView row gets a "Repay" button that calls OpenReturnLoanWindow with its row. Given that, I can press real buttons instead of issuing commands. The panels' "Accept" and "Close" are found by child name, so I'll use a small local Press helper that looks up the child and invokes its Button's onClick. I still read m_newLoanButton through reflection, the same way the window's opening button is read. Invoking the commands directly would still be simpler, but it would tell us nothing about the controls.

The loan is no longer built in the test, so its expected values come from the manager. After accept I take loans.Get(0). Its initialLoanSize should be the midpoint, Mathf.Lerp between GetLoanMinValue and GetLoanMaxValue at 0.5, within one decimal. I read that midpoint as the panel's sliders probably resting in the middle, which still needs a check against NewLoanWindow. Interest must lie between 0 and 1. The balance should rise by the loan's size.

Then I press Close and run the loop two frames so the list can rebuild its rows. The template row stands hidden in the window and the list shows its clones. GetComponentsInChildren without the inactive flag skips the template, and I pick the row whose loan is ours. Pressing its Repay should show a ReturnLoanWindow holding that same loan object, which Assert.Same pins. Its Accept should empty the loans. The balance should end at start minus size times interest.

The test should also assert that the new loan panel is inactive before the button and active after it.